An Extra Play power-up equipped from the level popup before starting a level is not used up when the level begins, so the player keeps it and can reuse it for free. It should be spent once the level actually starts, so purchased power-ups aren't reusable.

The test only shows the flow. The player owns one PUP_EXTRA_PLAY, stored the way the power-up store grants it. They open L5 on the map, tap the icon in PowerupSlot3 to equip it, and press playButton. That should lead to the ClassicMode screen with the count at 0. I infer the count stays at 1 today because equipping marks the power-up for the level but nothing decrements the player's PowerUps entry when the level loads. I still need to find where equipped power-ups are applied at level start and make sure the spend happens there once. Deducting when the slot is tapped would be the wrong place, because the player can un-equip or close the popup without playing.

Edge cases I want to check: the count must not go below zero, and a power-up that is equipped and then removed must not be charged. The test pins the store-granted quantity of 1 dropping to 0 after the level has really started. The assertion on "--- ClassicMode ---" confirms the level actually loaded. It does not show that the spend comes at the start of play rather than when the slot is tapped.